Ship icons and their borders are loaded under names joined with a backslash ("\Icon", "\Border", "\Icon32", "\Border32"). Other image names in the game are built with forward slashes, so these names fail to resolve or match when running off Windows or headless. They should follow the same forward-slash convention so the far-zoom icons and borders are found everywhere.

LoadShipIcon loads two images per ship: ImageName plus "\Icon" and "\Border" at the given size. When SizeWidthHeight exceeds Game.MAX_ONSCREEN_ALERTS, it also loads "\Icon32" and "\Border32" at that alert-limit size. The far-zoom code later asks Game.Instance.GetGameImage for the same names. The backslash is a Windows path habit. Elsewhere names such as "Resources/…/", "Shots/…" and "GalaxyView/Wormhole" use forward slashes. On other platforms the backslash probably neither reaches the file on disk nor matches the key that other code builds. Normalising backslashes inside LoadImage might also work, but spelling the names consistently at the call sites is simpler and keeps the stored keys predictable.

Loader and lookup have to change together, or the keys stop matching. So the far-zoom code that fetches Icon, Border, Icon32 and Border32 switches to "/" as well. Other places that build ship image names with "\\" still need a look. I am leaving the size condition exactly as it is, including its odd use of MAX_ONSCREEN_ALERTS as a pixel size. A test should load a ship icon and check that GetGameImage returns non-null for name + "/Icon" and "/Border". For a ship larger than the limit, it should also check "/Icon32" and "/Border32".